The parental gate always offers the right answer as the smallest of its three consecutive choices, so a child can get past it just by picking the lowest number without doing the sum. The right answer should land at any rank among the three, so passing the gate actually needs the sum to be worked out.

Today the question code puts `currentAnswer` in a random slot, but the other two slots always get `currentAnswer + 1` and `currentAnswer + 2`. The slot changes, yet the right one is always the lowest value. The slot switch is fine as it is. What needs fixing is where the wrong values come from. I'll keep the three numbers consecutive so the choices still look natural. I'll pick a random rank from 0 to 2 for the right answer, take the run to start at `currentAnswer - rank`, and assign the other two offsets with `(rank + 1) % 3` and `(rank + 2) % 3`. That always gives two distinct values, neither equal to the answer. The three switch cases then just use `wrong1` and `wrong2` in place of the old +1/+2.

One edge case is that with rank 1 or 2 a wrong answer can drop below the answer. If the two addends can be small, that could show 0 or a negative number, so the number ranges probably need a check.

The UI test should call `generateQuestion` repeatedly, up to 30 times, and assert that at least once the right answer is not the smallest of the three shown.